When a background bulk write to the database fails, the rows are discarded and the failure only goes to the log. The load's result still looks clean. Such failures should appear among the load's reported errors, so users learn that data was lost.

FlushTable swaps the active and passive buffers and writes the passive one in the background through SqlBulkCopy. If that write throws, the catch block logs the table name, the row count and the exception through global.Logger.Log. It then drops the rows and clears the buffer without rethrowing, so the next swap is not blocked. The weakness is that the loss only reaches the log file. Whatever gathers the load's outcome never learns about it, so a load can report success after silently dropping rows.

I want to keep the no-throw behaviour, because rethrowing from the background task would stall later flushes. So inside the same catch I'll also call global.AddError with a short message that gives the table, the discarded row count and ex.Message. The full exception stays in the log. I'll update the summary comment to match. A test should force the bulk copy to fail and then check two things: the error appears in the load's errors with the correct row count, and later flushes still go ahead. I should also check that AddError can be called safely from the background task, which is probably on another thread.